When the installed version is below the minimum, the forced update screen should be shown the same way the app's other startup root pages (such as the dashboard after login) are shown: as a fresh root that the user cannot navigate back out of. Launch should then stop there.

Right now the version check handles an outdated build by calling MyNav.PushSync with the UpdateScreen page, clearStack: true and showMenu: false. It then hides the loading dialog, calls FinishAction("CheckVersion") and returns. Login and registration already call MyNav.PushNewRootAsync when the whole stack has to be replaced, so that back cannot return to earlier pages. I want the update screen to use that same call instead of the PushSync flag combination. I am keeping the early return so launch still stops. I still need to confirm that PushNewRootAsync leaves the menu hidden for UpdateScreen, as showMenu: false did.

The surrounding code runs synchronously up to the return, so I discard the task with "_ =" rather than restructure the method. One consequence is that HideLoading and FinishAction may run before the new root is in place. Another is that a failure inside the push goes unobserved, so I should keep an eye on that. The RepeatsApp.Models.Events using looks unused, and I drop it if the build agrees. A test should check that with currentVersion below minVersion, UpdateScreen becomes the only page, back does not leave it, and the launch steps after the check do not run.